In the registration MPR window, several field names say nothing true about what the fields hold. The SliceTransform that carries the moving volume's translation and rotation against the fixed volume is called `panelDispatcher`, and its saved copy is `sourceDispatcher`. The undo stack is called `imageCache`, and the selection highlighter is `undoStack`. Anyone reading the auto-register, crop-projection, nudge, reset or undo code is misled. Please rename these fields so each name matches its role. Window behaviour must not change at all: alignment, undo, restore and highlighting should work exactly as they do now.

Today the window keeps the moving volume's alignment in a field named `panelDispatcher`. Its translateX/Y/Z and rotateX/Y/Z values get snapshotted before auto-registration runs in Task.Run, and the result is written back into it only on success. It is also handed to VolumeProjection.HasConsistentSlope and cloned into a fixed `alignment` for the background projection. Undo snapshots restore it through CopyFrom. Drag and keyboard nudges subtract world deltas from it. VolumeToWorld and ConvertPointPair use it to map points and directions into the moving volume. None of this is dispatching. The name probably misleads readers into thinking the field concerns threading or panel routing, and the comments that speak of "later edits to panelDispatcher" add to the confusion.

I want a purely mechanical rename. `panelDispatcher` becomes `movingTransform` because it is the transform applied to the moving volume. The comments in this file then read naturally: "does not read movingTransform while the user may change it". The neighbouring misnamed fields get the same treatment. `sourceDispatcher` is the saved copy taken alongside the saved cursor and spacing and restored with CopyFrom, so it becomes `savedMovingTransform`. `imageCache` holds the delegates pushed by PushUndoSnapshot and popped on Ctrl+Z, so it becomes `undoBuffer`. `undoStack` actually exposes Highlight and Restore for the selected registration point, so it becomes `selectionHighlight`. I considered wrapping the fields in properties or splitting responsibilities, but that would change structure for no gain. Renaming the fields keeps every call site's semantics identical.

Because RegistrationMprWindow is a partial class spread over several files, every partial must be updated together. That includes the nested snapshot type's ApplySavedState, which reaches in via `Window.panelDispatcher`, the status-text formatting of the translation, and the save and restore pair. The field declarations themselves probably live in yet another partial and must change too. I also need to check for any XAML bindings or reflection that refer to these names by string, since the compiler would not catch those. Existing comments that mention the old names should be updated so they don't go stale, for example "Restores the dispatcher". A rename that compiles cleanly is most of the verification.

Tests should pin down that behaviour is unchanged. A run of auto-registration should leave the same six parameters afterwards. A reset followed by undo should restore the prior alignment. The saved-state restore should bring back the transform. Selecting and clearing a registration point should still highlight and un-highlight.